When the mouse is over a home object in the 3D view, the recorded hit point is in the space of whichever visual was hit. For scaled products that point is wrong, so anything that uses it places or measures things off. The hit point should be in the hovered object's own frame, for every kind of object.

Right now the mouse-move handling hit-tests the trackport viewport. It takes the presenter from the hit visual through HomeObjectPresenter.GetObjectPresenter and copies hit.PointHit straight into PointHit. That point is in the hit visual's coordinate space. A product's Content visual carries a scale, so for products the stored point is neither world nor object-local. My plan is to map it up with hit.VisualHit.TransformToAncestor(_trackport.Scene), since the scene is the world. Then HomeObject.TransformToLocal brings it into the object's own frame. This works the same for every object type, so I don't need to special-case scaled products. It also gives callers one consistent frame. The visual can belong to no presenter, so I only set PointHit when a presenter is found. That way TransformToLocal is never called on a null object.

I'm also dropping the OnMouseRightButtonUp override that built a popup via HomePopupFactory for LastMouseObject. The popup setter itself stays. I still need to check where right-click popups get opened, and anything else that reads PointHit. A test should hover a scaled product and check that PointHit matches the expected local coordinates.